Saving an attachment over an existing file of the same name leaves the old file's tail behind when the old file is longer, so the saved file is corrupt. The source stream is also never closed. Asking for the file name of a part that carries no Content-Disposition or Content-Type header, such as one cut out of text as an embedded encoded file, fails instead of falling back to a sensible default name. Sub-parts parsed with an explicit parent also lose that parent. All three should behave correctly.

WriteToFile opens the target with File.OpenWrite, which writes from the start of an existing file but does not truncate it. When the new attachment is shorter, the old trailing bytes remain. It also never disposes the stream from GetStream(), and it closes the file stream only on the success path. I'll switch to File.Create, which truncates, and put both streams in using blocks so they close even if the copy throws. Deleting the file first would also work but is clumsier. A test should write a longer file at the save path, save the attachment over it, and check that only the attachment's bytes remain.

The Filename getter casts ContentDisposition.Params and reads ContentType.Params directly. A part built without headers has neither header, so this dereferences null. I'll fall back to a default disposition and to a content type derived from the part itself. The rest of the chain still holds: the disposition filename, then the type's name parameter, then MimeUtil.AttachmentFileName on the type. I need to confirm that both fallbacks exist, or add them, and that AttachmentFileName accepts the derived type.

ParseSubPart(lineManager, parent) ignores its parent argument. It forwards to the overload that takes a header set, so the parent it was given never reaches the new part. Calling CreateMimePart with the block and the parent fixes that. The encrypted-part path calls the one-argument overload; what it passes as the parent still needs a look.